The download dialog test covers aborting only through the Abort button. Closing the window while a download runs should also ask whether to abort, and answering No must leave the window open and the download running. That path is untested. The test also builds its message-box auto-answer inline, so it cannot easily answer a second prompt with a different reply.

Today DownloadDialogFinishesAndAborts starts a large download and waits until tbData begins with "Downloading". It then starts a WinForms timer that sets DialogResult.Yes on any open form whose type name is "MessageBoxForm", clicks bAbort, and disposes the timer. That answers one prompt with one fixed reply. I also want to close the form mid-download, answer No, and check that the form is not disposed. Repeating the timer block with No would duplicate it, so I'll pull it into a small static helper that takes the DialogResult and the action that opens the box. It starts the timer, runs the action, and disposes the timer afterwards. The first call answers No to form.Close. The second answers Yes to the button's PerformClick. Passing the action as a delegate keeps the ordering right: the timer is already ticking when the modal box blocks inside the action.

The test should pin down that Close followed by No leaves the form alive (IsDisposed false) and the download still in progress. The existing checks should still hold afterwards: after Yes through the button, lConnecting reads "Download aborted.", bAbort turns into "Close", and the local big.bin is shorter than 200000000 bytes. One edge to watch: if closing does not ask at all, the form is probably disposed and the assertion catches it. Nothing else in the file needs to change.